The enumeration types this view-model file uses are no longer reachable through a namespace import, so the file stops compiling. It, and the many other view-model files that rely on the same enumerations, need to build again while keeping the existing unqualified references to those enum types.

This file imports EvraTo.Framework.Common.Module.ViewModel.Data.Enumerations as a namespace. The enumerations are probably now nested inside a type called Enumerations in the ...ViewModel.Data namespace. A plain using directive cannot name a type, so the import fails and every unqualified enum reference in the file goes with it. The file already imports ...ViewModel.Data, so I could write Enumerations.X at each use site. That would touch many lines here and in every similar file. A using static directive on the containing type brings its nested enums into scope under their simple names, so the bodies stay as they are and the fix is one line per file.

The risk is ambiguity. A nested enum can share its name with a type from another imported namespace, and the compiler then reports an ambiguous reference. One related file already needs an explicit alias for VesselModuleAssociationTable for that reason. The existing PosType alias in this file takes precedence, so it should be fine, but I still need to check the other imports here. The real test is a clean build of the whole solution with no ambiguous-reference errors.